On Linux under Mono, menu items that open a web page, a log folder, a data folder or a config file in the default application do nothing useful, because Mono fails to shell-execute these targets. Users should get their browser, file manager or editor there, just as they do on macOS.

Today every "open this" action calls Process.Start with a bare path or URL. That covers the help and home links, plugin update keys, log and user-data folders, XSLT paths and rda_abbrev.txt. On macOS the shell-execute route hands the target to the system opener. Mono on Linux never runs the desktop's opener, so the call throws a Win32Exception. I could test the OS at each call site, but there are twenty-one of these call sites across many windows. So I'm putting one internal static ShellOpen on helpers. It tries Process.Start first and, only on Win32Exception, starts xdg-open with the target in quotes and UseShellExecute off. Every call site then swaps to it. macOS behaviour stays the same, and other exceptions still reach callers that already catch them, such as the linked-data profile menu.

A test should put a fake xdg-open first on PATH that logs each argument. It should trigger an action like the help menu or viewing log files, then check that the exact URL or path arrives as one argument, even one containing spaces.